The `NodesContainModules` method in the JDOUI job tree code is harder to read than it needs to be. Its result passes through a throwaway local that is set just before each return. I want it tidied so the two outcomes are returned directly, with the same behaviour, to make future maintenance easier.

Right now `NodesContainModules` declares a `flag` local at the top. It walks `nodes` through an enumerator, and for each node it walks the children. It checks each child's `FullPath` against "Modules" with `Operators.CompareString`. On a match it sets `flag` to true and returns it from inside the try. After the finally disposes `nodeEnumerator` when it is `IDisposable`, it sets `flag` to false and returns that. The variable carries nothing between those points, so it is just noise.

I'll return true and false directly and drop the declaration. A return from inside the try still runs the finally block, so disposal happens the same way it does now, both on an early match and on the fall-through path. The comparison, the enumeration order and the disposal stay as they are. No callers change. A test should check that a collection with a "Modules" child gives true, and one without, or an empty one, gives false.